Code written against the shape data interface cannot find a pattern element from a mark's union key or id. It also cannot read or set the shape data's union key or id, which copied single shapes should take, or reach its garment information. Callers need all three through the interface itself.

`IShapeData` today exposes `NameRule`, loading, and the sizes-changed event. It has no union key or id, no garment, and no lookup of pattern elements. Callers want all three. The mark-mirroring code needs the element that a shape mark names. Copying shapes into a data model assigns `shapeDataViewModel.ShapeData.UnionKeyOrId` to each copied shape's metadata. I add `UnionKeyOrId` as a read-write property that is kept as set. I add `Garment` as get-only, since the implementation owns a single `ShapeGarment` instance.

For the lookup, I take a `UnionKeyOrId` rather than a bare key, so callers can pass the mark's reference directly. The implementation in the concrete shape data searches `PatternElements`. An id wins when `IsId` is set. Otherwise, when `IsKey` is set, it compares `MetaData.Key` against the key converted with `ConvertToKey16`. When neither flag is set, or nothing matches, it returns null. Callers must handle that null, and the mirroring caller probably needs a look. A test should pin down id precedence, the key conversion, and null for an empty value and for a missing element.